The contest scene builder sets up the contest bees, but nothing exists for the bee hive shown before a contest, with bees flying around it for show. The built scene should include that display hive with its flight paths and a display bee prefab, so the pre-contest presentation works.

The builder currently creates the contest bee. It gives the bee a BeeController with a "beeSprite" child and a BoxCollider so a tap drives it away. It then assigns that bee as bees.beePrefab and returns root. A DisplayBeeSpawner is never built, so its hive object, path parents and prefab stay unassigned. The spawner would probably fail, or show nothing, when the hive is rolled out. I'll create the spawner under root with Ui<>, matching the other parts. Its children are "beeHive" and "displayBeePaths". Under "displayBeePaths" sits a "loop" path with three points at fixed local positions, named from their x values.

The display bee gets a DisplayBeeController and a sprite child, but no collider. It is only for show and shouldn't react to taps the way the contest bee does. I'll build it lazily through Engine.Asset, as other prefabs in the builders are. A test should check that every spawner reference is non-null, that the loop has three points, and that the prefab carries DisplayBeeController with its beeGameObject set.